Undo and Redo from the web UI currently do nothing, so a user who makes a wrong edit in the Rhino model has no way to step back to the previous state or forward again. Undo should restore the model as it was before the last edit, and Redo should reapply the undone edit, with the drawing redrawn each time.

Right now HistoryAction assumes each snapshot is taken before an edit, so the last entry in _historyJson is the state Undo goes back to. Undo deserializes that last entry, and Redo serializes the live CoreModelSingelton.Instance into history before swapping in the future state. I want to record history in one place: at the end of RhinoOutputPipeline, after every drawn edit, through StoreHistory. Hooking the start of every edit pipeline instead would mean many call sites. Storing after the edit makes the last entry the current state. If Undo kept reading that entry, it would just reload what is already on screen.

So Undo has to read the entry at Count - 2, and it needs at least two entries before it can do anything. Redo should push the future snapshot itself, so the last entry stays the current state without serializing the instance again. The rest of Undo, which moves entries into _futureJson, still needs a look to be sure it fits this rule. TryRollBack and TryRollForward should call the output pipeline with withHistoryUpdate false, so undoing does not store a new snapshot. Tests should check four things: Undo after one edit brings back the rebuilt site, Redo brings the edit back, Undo with only one entry returns false, and repeated undo and redo keep the history consistent.